The input-related code refers to the "no input" sentinel of the GameInput enum inconsistently. This UI element writes it as None, and the tutorial code writes it as none. Every reference should use one consistent name that matches the enum's constant style, so comparisons against the empty input compile and read uniformly.

InteractableUIElement, in its update logic, checks GameInput against GameInput.None in two places. The first decides whether any activation path applies at all. The second decides whether to test the bound key with StaticInput.IsKeyValidForSystem. TutorialInstance spells the same sentinel as GameInput.none. The enum itself puts its special members in upper case, such as COUNT and a new END_ENUM alias of COUNT, so the sentinel probably belongs as NONE. I am updating both comparisons here to GameInput.NONE. I am not adding a separate helper like an IsNone check, because a plain equality test is what the surrounding code already does.

The behaviour should stay exactly the same, assuming NONE has the value the old sentinel had. I still need to look at the enum's declaration of that member and confirm it. Any remaining references to None or none elsewhere also need to change, or the build will break. A test should confirm that an element with no bound input skips the key check, and that a bound input still triggers it.